When auto revive is switched on, the respawn of any other player near us also fires the auto-play resume that is meant for our own character. This can knock our running auto-battle off. Only our own respawn should resume auto-play. Other players' respawns should leave it alone.

In MsgManager's respawn handling, after RemotePlayerRelive the code checks only the autoRespawn entry in GameDataManager.systemData._autoData. If it is on, it calls GUIManager.MainGUIPanel.OnClickAutoGame(). The comment even says this happens after any respawn, a remote player's included. OnClickAutoGame is a button handler, so it probably toggles auto-play rather than only turning it on. That would explain a remote respawn switching off an auto-battle that was already running. The fix is to also require msg.iid to equal PlayerManager.characterInfo.iid before resuming. I will correct the comment to say "our own respawn". The remote-player relive call stays as it is.

For the test, I am extending the existing model test, where auto-fight is already running and the game has sent both a move and a target-skill cast. I save the autoRespawn value, force it to true, and receive an s2c_player_respawn for iid 6001, which the test treats as another player. Then I assert that MainGUIPanel.isAutoFight() is still true. The setting is restored in a finally block so the shared GameWorld fixture is not left changed for other tests.